The log collection wizard's alert and VPG selection steps have no tests for their most error-prone behaviour. On the alert step, ticking the single select-all checkbox and then narrowing the list with the search box should save only the alerts still shown when the user presses Next. On the VPG step, VPGs the user chose earlier should come back already checked. After a search, only the checked rows the search still shows should be saved. Please add tests that pin both behaviours down, so a regression that sends unintended alerts or VPGs in a log bundle is caught.

The test class already builds a context, a dialog and an action recorder, and disposes the dialog afterwards. Other steps are exercised by calling StartStep with InstallerWizardDirection.Forward, changing controls, and calling Next. AlertSelectionStep and LogCollectionVpgSelectionStep both take the same context. They read from AvailableAlerts and AvailableProtectionGroups and write into UserData.Alerts and UserData.ProtectionGroups. Those write paths are untested. The interaction between search filtering and selection is where I expect mistakes, such as saving hidden rows or dropping pre-selected ones. The step code itself stays as is. These tests pin down how I understand the steps to behave, and I still need to confirm them against the step implementations.

For the alert step I set up two alerts that differ in level, entity and description. The first references a Finance protection group. I add Finance to the available groups as well, since the alert view probably resolves affected PG names through it. I find the step's only CheckBox, assuming it is the select-all, and tick it. I type "sla" in lower case into the control named searchBox. The search matches "SLA" in the description, so matching must ignore case. After Next, the saved alerts must be exactly the first alert. The recorder must show a single "Next" call, which proves the step advanced the wizard itself and did not stop on a validation path.

For the VPG step there are two groups sharing a source site and differing in target. I pre-select HR through a fresh ProtectionGroupIdentifier built from hr.GroupGuid. This relies on the identifier comparing by value, not by reference, and is exactly the case where a reference comparison would silently leave the row unchecked. The first grid column must read false then true, which fixes both row order and the checkbox value type. Searching "chicago" must match on TargetSiteName, ignoring case, and that hides HR. I then check Finance and press Next. The saved list must be only Finance, so a checked but hidden row is dropped. That matches the alert step's rule that only visible selections count.

I locate controls through TestSupport.Find, either by type or by the name searchBox, so the tests depend on those control names staying stable. I need the Protection and SystemState.Alerts namespaces for ProtectionGroupIdentifier and ZalrolinAlert. I compare results with Assert.Equal over sequences, so both order and contents are fixed.